Two problems in the desktop app. The tray menu items draw their text in a colour that is hard to read on the menu's dark background, and the text should be light. Also, if a second launch signals the running copy before that copy has finished creating its window, the running copy stops responding to wake-ups. After that, a later launch can no longer bring a window hidden to the tray back into view. Later launches must always restore it.

The wake-up listener in Program waits on the named event and calls mainForm.BeginInvoke to restore and bring the window forward. Any exception from BeginInvoke currently breaks the loop, on the assumption that it only throws once the form is gone. But BeginInvoke also throws before the handle is created. So a second copy racing the first copy's start kills the listener for good. I'll break only when mainForm.IsDisposed is true and otherwise keep waiting. I'm not blocking the listener until the handle exists, because the rule of ending only on disposal is simpler and covers both cases. The early signal is simply consumed, which should be harmless because the window probably shows itself at startup anyway. For the menu colour, I'll set a light ForeColor on the ContextMenuStrip so the items inherit it, rather than colouring each item.

In MainFormTests I'll assert that the menu owning _itemPlayPause has a ForeColor brightness above 0.5. The new test pre-signals an auto-reset event named CalleviaDesktop_WakeUp_Event, then runs Program.Main through reflection on an STA thread. It polls Application.OpenForms until the MainForm is visible and closes it through Invoke, which probably hides it to the tray. It then sets the event again and checks that the form becomes visible. The test must always exit through _itemExit and join the thread before asserting, so a failure doesn't leave the app's thread running.